In the Z POS report form, the branch and user filters break when a branch or user name contains an apostrophe, for example "O'Brien" or "Women's Wear". Selecting such a branch or user in the combo boxes, or choosing a report row whose branch has one, makes the filter expression invalid. The grid then fails to filter, or the print-setup filtering of the company and report-title data goes wrong. Filtering should work for any branch or user name, apostrophes included, and match exactly as it does for ordinary names.

The form builds DataView-style filter strings by concatenating raw text between single quotes. One place is the ZPOSReportBindingSource filter, which uses BranchCombo.Text and UserCmb.Text in three branches chosen by AllCheck and CheckBox1. The other is the CompanyTBLBindingSource and ReportTittleBindingSource filters, which use the value in cell 3 of the current ZPOSReportDataGridView row. A single quote inside any of those values ends the string literal early. The filter expression then probably fails to parse and throws, or means something other than intended.

The filter syntax escapes a single quote by doubling it. So the smallest fix is to apply Replace("'", "''") to each value before it goes into the string. It needs to happen at every concatenation site, both branch filters and the user filter in all three cases. For the grid cell I call ToString() on the Value first. That is a behaviour change worth noting: a null cell value now throws where plain concatenation treated it as empty. A DBNull value still gives an empty string. The existing Conversions.ToString wrapper stays as it is. Some other filter sites in the file may still need the same look.

A test should set a branch and a user containing an apostrophe and check each of the three checkbox combinations. The filter should parse and return only the matching rows. Names without quotes should filter exactly as before. For the row-driven case, it should select a row whose branch has a quote and confirm the company and report-title sources narrow to that branch.